On the restore wizard, a user who types the source folder path by hand gets into trouble before the path is complete. Every keystroke makes the wizard try to list the text as a folder. At the first character, "/", the root folder is not treated as a folder. A partly typed path that is not a real folder should show a plain "選択されたフォルダに問題があります" message, not break the wizard. Once the message is dismissed and typing finishes, the wizard should list the backups as usual.

The restore wizard test sets textSource to the backup folder in one go, so it never reaches the states a typing user goes through. The folder tree's RootDirectory setter currently trims the trailing separator with TrimEnd. For "/" that leaves an empty string, so the root node is built from nothing. The fix on that side is to keep the value unchanged when it is already a path root. Partial paths such as "/tm" are not folders, and the wizard probably reports them through message M60.

I want the test to type the path the way a person does. Each step posts, via BeginInvoke, one more character of backup into the box, and the step returns true only when the text equals backup. If a FormMessage is up, the test records its text into shown, presses OK and returns false, so the typing continues afterwards. Posting the text change, rather than setting it directly, probably lets the message loop show any dialog that the change raises. Driver.Active then catches that dialog on a later poll and does not block inside the setter.

The test's message-setting table needs an M60 entry. It has the title "選択されたフォルダに問題があります", an empty body and the M01OK button, so the dialog can be built under test settings. The test should show that "/" lists without failing, that problem messages for partial paths are closed rather than leaving the wizard stuck, and that after the full path the grid still shows all three backups and the wizard ends with OK.